Texts that belong to a panel still appear in the host's `show` output when that panel is closed. This covers bingo's and keno's prompts and broadcasts and the shop's coin packs. Someone reading a dump can't tell what the player actually sees. For example, a false bingo claim's "nice try" message should only be listed while it is up, and keno's end prompt only while it is open. The shop's coin packs should disappear once the shop is left. Test coverage should lock this behaviour in.

The `show` dump lists texts regardless of whether the panel holding them is active. A text that is only visible while a bingo broadcast, a keno end prompt or the shop is open keeps being reported after that panel closes. The fix belongs in the host side that builds `show` output: it should skip texts whose enclosing panel isn't open. I still need to check how panels are tracked there. Filtering by the individual text object's active flag alone probably isn't enough, because these texts likely stay enabled inside a hidden parent. That is why the rule should follow the panel.

The test should pin the three flows end to end. For bingo, clicking Bingo with nothing daubed is a false claim, so the "No bingo on this card yet!" text should appear in the next `show`. It should be gone after `frames 600`, since the broadcast lasts two seconds. For keno, after the first round the ad offer is up, not the end prompt, so `m_endPromptText` must be absent. After `AdPrompt.WatchAd` and the free round it is present. After `KenoController.PlayAgain` it is gone. For the shop, `chipsText: 500,000` shows after `OnClickBuy` and vanishes after switching to the gift case. A small helper can run the lobby script plus the given lines, split the output on "> show", and drop the lobby's part, so each check compares one boolean per `show`.

One existing assertion expects "Total Coins Won = 1.7M" in the output of the earlier coin test. That text presumably lives in a panel that is closed by the time its dump is taken, so the new filtering hides it. I'll drop that assertion rather than keep a panel open just to satisfy it. The coin counts are still checked directly there.